On the map, opening Remove Ads from the coin display and then pressing the back key (Escape) does not close the Remove Ads screen and bring the map back. Back should close it like other screens, leaving the map and coin display on top.

RemoveAdsFrame declares its own public DidPressBack. It hides the current frame, then takes the frame one below the top and shows it again, hiding any blur. Because it is declared as a plain method and not an override, it probably only hides a member of the same name on ScalingFrame. Anything that handles the back key through the base type would then never reach this code. The Escape path probably goes that way, while a button wired straight to the frame still works.

The fix is to mark the method override, so the existing body runs whatever the call path. I still need to check that the base method is virtual. A test should reach the map in a state where Escape works, open Remove Ads from CoinFrame, and confirm RemoveAdsFrame sits above MapFrame. After Escape, MapFrame and CoinFrame should be on top again, and the coin balance should be unchanged at 0.